Every place in the client that asks which scene is active, or that loads a scene, goes through a static class called VelnoLix. The name is unclear and says nothing about scenes. It also does not match the other helpers callers already use, such as HelperConfig and HelperLog. That makes code like the network-error, hint-message and return-to-login handling harder to read and to search. The scene helper should have a descriptive name in the same Helper-prefixed style, used consistently at every call site. No scene check or scene transition should behave any differently.

Right now the scene utility is reached as VelnoLix everywhere. In this module alone it answers GetCurrentSceneName, CurrentIsGameScene, CurrentIsHallScene, CurrentIsRoomScene and CurrentIsTableScene. It also exposes LoadingSceneControl and performs LoadScenes. These calls decide a lot. OnNetworkError branches on whether the scene is "Loading". The hint-message handler stays silent in the game scene and only offers recharge in hall or room. OnGameServerCut treats "Table" specially. OnUserData22 reacts to "Launch" or "Loading" by sending the cut reply and loading "Hall". The return-to-login path either loads "Loading" or restarts LoadingSceneControl when it is already there.

The logic is fine. The problem is only the name. VelnoLix gives a reader no hint that it is about scenes, while its neighbours HelperConfig and HelperLog describe themselves. I want to rename the class to HelperScene so that every line reads naturally, for example "if HelperScene.CurrentIsGameScene() return".

I could keep VelnoLix as a thin forwarding alias, or add HelperScene as a wrapper that calls into it. That would avoid touching many files, but the project would then have two names for one thing, and new code could pick either. The rename is mechanical, so a straight rename with every reference moved in the same step is cleaner. The member names stay as they are, so each call site changes only in its class qualifier.

The main risk is changing behaviour by accident. Every scene-name literal must stay exactly as written: "Loading", "Table", "Launch", "Hall", "Room", "GameLoading". Every negation must stay intact, as in the login-replace check and the lock-in-room branch. The null check on LoadingSceneControl before calling Start must also survive, both here and in the startup path that reuses it. Compound conditions matter as well. One is the hall-or-room test for the money hint. Another is the audio manager's game, room, table or "GameLoading" check. Their order and operators must not shift.

Besides the class definition, every caller has to move at once, or the build breaks. That includes the audio manager, CommonManager's table and game entry and its avatar-frame check, the loading view, the hall controller's return and GameToTable paths, the login module's task handling and timeout selection, the safe-box getter and the quit-login dialog. I still need to look for anything that refers to the class by string, such as reflection or script bindings, since the compiler will not catch those. Editor or prefab references probably do not point at a static class, but that is worth confirming.

For verification, the first bar is that the project compiles with no remaining VelnoLix references. After that, a few behaviour checks should pin things down. OnUserData22 in the Loading scene should still send the cut reply and load Hall. Returning to login while in Loading, with a controller present, should call Start rather than reload. HintMsgJusgeMoneyHint should still return early in the table, game and room scenes. The login timeout should still be 30 in Loading and 10 elsewhere.